Every test class that opens the suite's modules repeats the same setup: a static constructor that initializes the calendar's global events, a new ElneDor main window for each test, and a Dispose that closes it. Several classes carry identical copies. I want this lifecycle defined once, so new tests get it right without copying it.

Today ReferenceSearchTests implements IDisposable on its own. Its static constructor calls CalendarDataStore.InitializeCalendarGlobalEvents, it builds a readonly ElneDor.MainForm field named main, and its Dispose only disposes main. OrganizerAssignmentsTests, InformationManagerTests, ReferenceManagerTests, ReferenceStylesTests and the organizer and facts tests repeat the same three pieces. I am moving them into an abstract SuiteTests base class. Its main field is protected so subclasses can still refer to it by that name. Its Dispose is virtual, because OrganizerTermsAndClassesTests has to close its QuarterSemesterSetupForm windows first and then call base.Dispose. ReferenceSearchTests has nothing extra to clean up, so it keeps only its tag field and inherits everything else.

One thing to check is whether the calendar events still get initialized before the first MainForm is built. The base static constructor runs before the base field initializer, so that order should hold. This is a behaviour-neutral refactor. The existing search tests are the check that each test still gets a fresh main window and that it is disposed afterward.